The CSV and spreadsheet exports write a GPS date-and-time field for every log record, and each time they build a brand-new date formatter from the configured date format, even though the export already has one. This is wasted work on large logs and makes the code harder to read. Clean it up so the exported dates and times stay exactly as they are now.

In both the CSV writer and the OpenXML row builder, each GPS record's date is parsed into dt2, falling back to 1 January 2000 if that fails. A fresh DataLogDate is then built from options.basic.date_fmt just to call getDateStr(dt2) once. The enclosing method already has a dataLogDate in scope, and it is probably built from the same options.basic.date_fmt. Before I reuse it in both places I need to confirm that it is built from that setting and that nothing reconfigures it between records. If it came from a different format, reusing it would quietly change the output. If the construction matches, the per-record instance is pure overhead. Hoisting a second copy out of the loop would only duplicate what already exists, so reusing dataLogDate is the simpler fix.

The time string must stay as it is: hour, minute and second are not zero-padded, followed by a literal ".000", so 9 h 5 min 3 s gives "9:5:3.000". I'm doing the same kind of tidy-up in the other places that have throwaway locals: redundant start and count copies in the KML and TRL savers, an unused dispUnits, and one-use temporaries around ShowMessage, ToArray and the WKID filter. None of these should change behaviour. A test should export a small log to CSV and XLSX and check that the GPS date-time cells are unchanged. It should cover a non-default date format, unpadded single-digit time parts, and the 2000-01-01 fallback date.